The ink wells controller tests no longer build against the reworked handheld pipeline. Handheld readings now arrive as a list of per-condition measurements, each tagged with a cal space type and a measurement condition (for example M0 and M3), rather than as a plain reflectance pair. The controller also has to check that the handheld in use can meet the job's measurement requirements. The tests should construct the controller the way production does, feed it realistic multi-condition handheld events, and keep their assertions on what reaches the ink well. That way the handheld-to-ink-well path stays covered.

Right now the tests build `DlgInkWellsController` with the dialog mock, business logic mock, shower mocks, job validator, handheld event helper, selection model, press tool options, instrument options and ini file. The strict handheld event helper mock expects `ConfigureHandheldListener` to be called with a `false` flag, the handheld event constraint, a window, a key call-through, the options and the ini file. The measurement tests build an `EventHandheld` from one `HandheldData` holding two raw reflectance arrays. The business logic mock overrides `OnNewMeasurement(double[], double[], ...)`, and the dialog mock derives from `DlgInkWells` with `LoadAvailableColors` taking `IColorContainer[]`. All of that matches an older shape of the production code.

Production has moved on. The controller now takes an `IMxSpotMeasurementController` right after the business logic, and an `ICurrentSystemCalSpaceType` and `ICurrentMeasurementConditionHolder` at the end. `ConfigureHandheldListener` drops the bool, takes an `ErrorEventHandler`, and passes the cal space and measurement condition holders before the ini file. `EventHandheld` takes a list of `HandheldData`, each carrying reflectances, an `ECalSpaceType` and measurement conditions. `OnNewMeasurement` receives that list. The dialog base is now `FrmPressInks`, and available colors come in as `IList<TargetColor>`. The tests need to follow every one of these signatures or they will not compile.

I could stub the spot measurement controller with a hand-written class, as the file does for the dialog and shower. Its behaviour here, though, is just two canned answers, and several other collaborators already use `AlraLioDynamicMock`. I'll use dynamic mocks and `SetupResult` so that `DoesDeviceSupportJobRequirements` returns true and `DoesJobRequireAdditionalMeasurements` returns false. The handheld measurement then goes straight to the ink well, which is the path these tests were written for. I'll leave that mock non-strict, since how often the controller queries it isn't what's under test. The cal space and measurement condition holders only have to be passed through, so plain mocks are enough. The strict helper expectation should match them by instance.

For the events, I'll give each test two readings: the plain array under M0 and the polarized array under M3, both in XRGA. That keeps the existing reflectance assertions meaningful. The business logic mock's `OnNewMeasurement` will take index 0 as the plain reflectances and index 1 as the polarized ones before storing them. This relies on the controller passing the readings in the order they arrived. If it ever reorders or filters them, the assertions should fail, and that is useful. A list with fewer than two entries would throw inside the mock, but the tests always supply two.

The helper expectation has to list the arguments in the new order. That is the event constraint, then `IsTypeOf(ErrorEventHandler)`, window, key call-through, instrument options, then the cal space and measurement condition mock instances, and finally the ini file. The constructor-level static helper test also builds the controller and needs the same new arguments. I'll put the new mocks in SetUp so both construction sites share them, and add the `ColorEnumerations` and `PressInks` usings.

The tests should establish three things. Construction configures the listener with the same options, ini file and holder instances. A compliant handheld's two-condition reading reaches `OnNewMeasurement` with the M0 and polarized reflectances intact. The well number, front flag and name parameters keep their current assertions in both the renaming-allowed and renaming-disallowed cases.